The Gips net-import handlers for areas and Gips catchment areas test whether an import came from an AutoCAD drawing, but `ENetzImport.AusAutoCadZeichnung` does not resolve to the enum in `HE_Editor.Core`, so the code does not build. DWG imports need to keep reaching their dedicated handlers.

Today `NetzImportFinished_Flaeche` and `NetzImportFinished_GipsEinzugsflaeche` compare `args.NetzImportType` with the short name `ENetzImport.AusAutoCadZeichnung`. When it matches, they hand off to the `...AusDwg` variants and return. The event args come from `HE_Editor.Core`, and the `ENetzImport` enum there ends at `DwaM150` with no AutoCAD member. Also, the short name probably does not bind to that core enum from inside `Evdania.Gips`. I will add `AusAutoCadZeichnung` to the core enum, with a comment that older callers use this name. Both comparisons will then name `HE_Editor.Core.ENetzImport` in full, so the lookup is unambiguous. This matches how the other Gips code is being moved to fully qualified core types, such as `EFlaechenZuweisenTyp`.

It is still open who actually sets `NetzImportType` to the new value. If nothing does, the DWG branches never run, so the import side needs a look. Any switches over `ENetzImport` elsewhere may also need a case for the new member. A test should raise the event with `AusAutoCadZeichnung` and confirm that each handler goes to its DWG path and returns early. It should also check that other import types take the normal path.